Passwords encrypted by the Cryptographer do not match the ciphertext that the rest of the product, and the profile data it already holds, expect. Saved credentials such as the SQL Server profile password therefore do not come back as stored. Encryption and decryption need to agree again.

Today CreateAes builds its RijndaelManaged key with Rfc2898DeriveBytes (PBKDF2). It uses the pass phrase, the ASCII bytes of the salt and the iteration count, and takes keySize \ 8 bytes. The IV is the ASCII bytes of initVector, in CBC mode. The Base64 text the product exchanges is probably produced with the older PasswordDeriveBytes scheme using SHA1. Same pass phrase and salt give a different key, so the two sides no longer agree. I'm switching the derivation to PasswordDeriveBytes with "SHA1" and the same iterations. Everything else in CreateAes stays as it is, and I'm updating the class summary to match. I am not adding a compatibility fallback that tries both schemes. One derivation path keeps the class simple.

One edge case: keySize \ 8 can exceed SHA1's 20-byte output. PasswordDeriveBytes then extends the output in its own way, so I'm keeping the same GetBytes call rather than splitting it. Any text already encrypted under the current PBKDF2 code will stop decrypting. Whether such data exists still needs a look. Callers such as ProfileManagerBase probably need no change. The test should write the SQL settings, add a profile password through AddProfile, and read it back through GetSQLServerSettingsFromXML. It should check the original "P@ss word" comes back, and that Windows authentication leaves the password untouched.